In the ticket label selector, two labels that share the same display text but sit under different parents are treated as one label. When such a label is checked, or when the checked and mixed states are put back after the available labels are refreshed, the wrong row can end up checked. Each label should keep its own checked state, even when another label has the same text.

Right now SetLabelCheckedState finds the row for a label by searching TicketLabelViewModels for the first view model whose DisplayText equals the label's DisplayText. Labels with the same text under different parents are therefore indistinguishable, and the match always lands on whichever row comes first. SetLabelsCheckedState goes through this method for every label it is given. The refresh path captures the checked and mixed rows, rebuilds them through SetAvailableLabels, and then reapplies the states through the same method, so one row can lose its state and another can pick up a state it never had. The view model already exposes a Key, and LabelModel has GetKey(), so I will match on Key == newLabel.GetKey() instead of the text. That is the identity the rows are built from, and it needs no extra parent check.

I am keeping the null behaviour the same. Find still returns null when nothing matches, and the next line still throws, so callers still need to pass only labels that have rows. I will update the comments in SetLabelCheckedState, in the refresh path and in SetLabelsCheckedState to say "key" rather than DisplayText. I still need to confirm that GetKey is computed the same way as the view model's Key, or nothing will match. A test should create two labels with the same text under different parents, check one, refresh, and assert that only that one is checked. It should also check that a mixed (null) state survives a refresh.